In the language tool's metadata utilities, three operations throw NotImplementedException. Computing an object's translated status from its word items fails, and so does writing stored translations back into a form's (or view's) metadata or into an XML object of a model type. Translators can record translations in the store, but nothing reaches the metadata, and no object can be marked translated or still translating. These three operations need real behaviour so that the translation workflow can finish.

Today GetTranslatedStatus, UpdateMetaDataItem and UpdateXmlDataItem each just throw. For the status, the rule I want is simple. An object is Translating if some item that counts is missing its destination value, and Translated otherwise. An item counts when it is not forbidden (InValidStatus is not BillStatus.Forbid). It must also be a stored word, meaning a positive WordPK, unless recomputeKeyItems asks for every text of the object. Forbidden words are excluded so that deleted elements do not keep an object translating forever. An empty item list comes out as Translated, since no item is outstanding. A test should pin down these cases: the forbidden-with-empty-value case, unstored words with and without recomputeKeyItems, and the empty list.

For the two write-back methods I don't want to copy the logic. MultiLangMetaDataProxy and MultiLangXmlProxy each had their own copies of the context fields and of stubbed word-handling methods. I am moving them onto a shared MultiLangWordProxyBase. Each proxy supplies its store table, index table, default list form and the metadata it works on (Current), and may override the columns that identify the object. The XML proxy adds FMODELTYPEID to those columns. The base reads the words, applies the translations to the destination-locale texts and saves. The utility methods then just construct the proxy and call SaveTranslatedMetaData. Both proxies fall back to ctx when metaContext is null.

The XML proxy's GetToTranslateMetaData should now load a fresh copy and make that copy the one the proxy reads and saves. I still need to check the callers of the removed proxy methods, and add a Proxy using directive in this utility file.